Several data model classes no longer declare the column properties that their own methods and callers use, such as EntryID, SysRef, UpdatedOn and the static SysDataSP. As a result the models project does not build, and records cannot be bound to or from the database. Each model should again expose one typed property per column, so queries, forms and saves work as before.

This class already builds query strings from its own members. One string appends UpdatedOn and emits an empty value when it is null. RowNext interpolates SysDataSP into a SELECT along with session values. Neither member is declared, so the class cannot compile. Probably nothing that binds or saves these records works until they exist. The same gap appears across the sibling models, so I am fixing them all together, one class at a time.

I am declaring plain auto-properties whose types follow the column nullability. Optional foreign keys and audit fields become int? and DateTime?. EntryID, IsDeleted, AffidavitFK, Recipient and RecipientTypeFK stay non-nullable. Phone is decimal? and SysRowVersion is long. Here RecipientType and the static SysDataSP wrap the _recipientType and _sysDataSP fields instead of being auto-properties. I still need to confirm those fields exist in this class, because some sibling models use a bare static auto-property and the wrapping pattern would break here without them. SysDataSP must stay static because the static RowNext reads it. A test should check that the project builds. It should also check that the query string leaves UpdatedOn empty when it is null, and that RowNext embeds whatever SysDataSP is set to.